Several tool configs don't hold up against real files. Cline keeps a separate model setting for each mode, and we have to be sure the act-mode one gets our model. Codex restore should work when the provider is written as a single-quoted TOML string. Hermes restore should work when the model block has a blank line in it, and after Apply has run twice. In all three cases users should get their own settings back.

The round-trip test today applies each tool and checks BaseUrl, Key and, unless the tool is in ModelNotKept, Model through the current-config reader. For Cline that is not enough. Cline reads the model of each mode under its own key, so the reader can report our model while the act-mode key still holds another one. I will parse the first written file with JsonDocument and assert that actModeOpenAiModelId equals Model, only when id is "cline". The Cline writer probably has to set that key too, and that still needs a look. The restore test uses inputs that are too tidy. Codex's model_provider is a double-quoted string in the fixture, but TOML allows literal single-quoted strings. I will switch the fixture to 'openai' so the reset path has to read and restore that form.

For Hermes I will add a blank line inside the model: block, between default and provider. A naive indentation scan probably ends the block at that line and loses provider on restore. I will also call Apply twice before Reset. The second Apply must not save our own values as the "original" in place of the user's, so Reset still brings back gpt-4o and the old key in the .env file. The code that reads the YAML block and keeps the backup probably needs fixing to match. The assertions after Reset should then pin down the original model and key.